When the world cursor highlights the cursor targets at a world position, it also highlights targets whose game objects are inactive. It highlights things even when the position is not a valid one. Only visible targets at a real position should light up; otherwise the highlights are stray or misleading.

The highlighted-position setter in WorldCursor passes the matching CursorTargets found by FindObjectsOfType to ICursorTargetService.Highlight. The only filter is that the target is an IWorldPositionable whose WorldPosition equals the new value. Targets on objects that are hidden or disabled in the hierarchy can still match, and so can an invalid value. An invalid position is probably what the cursor holds when it points at nothing, and pooled or hidden objects may sit at that default position. Either case ends in a highlight the player cannot see or should not see.

The smallest fix is to add two conditions to the existing Where predicate: value.IsValid, and the target's gameObject.activeInHierarchy. I would rather do that than clear or skip the Highlight call elsewhere. This way an invalid position produces an empty array, so the previous highlights are still replaced and nothing is left lit. The HighlightedWorldPositionChange event below it stays as it is. A test should pin down three things: an inactive target at the cursor position is not highlighted, an invalid position highlights nothing, and active targets at a valid position still are.